The XTGUIXIS100 wrapper in WelraVo is typed against GUIXIS100Settings from telvato.BaseOptions. Port settings are now handled through GUIIPortSettings in telvato.marshal, so the wrapper needs to take and expose that type. Otherwise it stays out of step with the rest of the port configuration code.

Right now XTGUIXIS100 pairs a GarneTro.OptionsMrc88.XTGUIPort with a GUIXIS100Settings object. It stores the settings in m_settings, exposes them through the Settings property, and takes them as a constructor argument. The file imports telvato.BaseOptions only to get that settings type. The surrounding code is moving to the marshal layer, where telvato.marshal supplies GUIIPortSettings. The main window now imports telvato.marshal, and port option types such as GUIRs232Settings are used from the telvato namespace. Keeping the old type here would leave this wrapper as the odd one out.

The simplest fix is to switch the using directive to telvato.marshal and retype the field, the property and the constructor parameter to GUIIPortSettings. The port field and the assignment logic stay as they are. I don't want an adapter between the two settings types because it would add a conversion with no clear purpose. Every caller that builds an XTGUIXIS100 or reads its Settings still needs a look, because those callers may rely on GUIXIS100Settings-specific members. A test should confirm that the constructor keeps the same settings and port instances and that the Settings setter replaces the stored object.